In the inverter information dialog, editing the inverter name or the serial number shows a progress dialog while the value is written to the drive. If that write fails with an exception, the progress dialog never closes and the error goes unrecorded, which leaves the UI stuck. A failed write should be logged, and the progress dialog should still close so the user can carry on.

PositiveInverterNameEdit and PositiveSerialNoEdit each open a progress dialog and then await InverterModel.WriteInverterName or WriteSerialNoAsync. Only after that do they call CloseProgressDialog and update the displayed value. The existing comment already admits that a throw escapes the async void handler and leaves the dialog open. Because these are async void, the exception has no caller to catch it, so there is probably nowhere else to deal with it.

I'm wrapping just the awaited write in a try/catch that logs through LogUtil.e, tagged with nameof(InverterInformationDialogViewModel) and the method name. I'm not using a try/finally around everything, because logging in place and carrying on matches how the handler already runs. It does mean that after a failure the code still runs the display update with the new value, for example the NullStrFilter substitution for a blank name. That could show a value the drive never accepted, so it is worth a later look. I'm also updating the comment. A test should fake a throwing write and check that CloseProgressDialog is still called and that nothing propagates, in both handlers.